The car code is hard to read because of misspelled and misleading names. The player's skin-switching methods are spelled "Palyer", so callers have to copy the typo. The collision mass argument is called "Mess". The camera's horizontal offset is stored in a variable named like a height. The body-skin index is held in a variable named for emojis. Similar problems appear in the AI car, the base car, the utilities, the waiting screen and localization. Please give these clear, correctly spelled names without changing any gameplay, camera or skin behaviour.

In PlayerCar, Start works out how far behind the player the camera should sit on the Z axis: tan(90 − pitch) multiplied by cameraDistance. It stores that value in a local called heitgh. The name is misspelled and also wrong, because the height is cameraDistance, which goes into the Y component. DidDie does the same calculation for its fixed final pitch and calls the result Z. I will call both distanceZ so the shared formula reads the same in both places and matches the comments that describe it.

UpdateCarSkin first reads SaveManager.Instance.playerSkin into emojiLevel and uses it to index carBodyTextures. It then reuses the same variable for emojiSkin to index carFaceTextures. The reuse is fine and the comment already mentions it, but the name is misleading for the body lookup. A neutral name, skinIndex, suits both uses. It keeps the existing −1 for 1-based levels and the comment about reuse stays accurate. The sharedMaterials indices 1 for body and 0 for face stay exactly as they are.

ChangePalyerEmojiSkin and ChangePalyerCarSkin are public, so renaming them to ChangePlayerEmojiSkin and ChangePlayerCarSkin breaks callers. GameManager's ChangePlayerCarSkin and ChangePlayerCarEmoji call them through GetComponent<PlayerCar>(), and those calls have to change at the same time. I also need to check whether any Button or UnityEvent in a scene or prefab calls these methods by name from the inspector. Those bindings are stored as strings and would silently stop working, and the compiler would not catch it. I am renaming rather than adding correctly spelled wrappers that forward to the old methods. Keeping both names would leave the typo in the API for good.

The targetMess parameter of OnCarCollision appears in the base Car, the PlayerCar override and the AICar override. C# does not require override parameter names to match, but mismatched names make any call with named arguments confusing. I will rename it to targetMass everywhere in one pass. Inside Car's collision handler the same cleanup covers selfMess, the vague v3, which is really the collision point, and jump/game in the random-point loop, which become farFromOthers and otherCar. In AICar, remainningDis becomes remainingDistance. The Infinity guard, the PathComplete check and the 0 to 0.5 window do not change. Util's tag becomes difference, WaitingUI's generic button becomes skinRightBtnClick to match its siblings, and Localization's LanguageDict becomes languageList, because it is a List and not a dictionary.

Edge cases are few because all of this is renaming. The main risks are missing a reference, breaking a string-based inspector binding, or a new local name clashing with an existing field. I need to check, for example, that no field named distanceZ or skinIndex already exists in PlayerCar. Each renamed local must keep exactly the same expression and every use of it, so the physics impulses, the camera framing and the texture indices stay identical.

No behaviour should change, so the checks are that the project compiles and that results stay the same. The camera start position should still follow tan(90 − pitch)·distance. The death transition should still move to the same point. Cycling skins forward and back through the waiting screen buttons should still wrap and update both the body and face textures. AI cars should still give up their target and flee after hitting a heavier car.